The setters for CountMinimum and CountMaximum accept bad input. They test the value already stored instead of the one being assigned, so a negative minimum or a non-positive maximum can get in unchallenged. Invalid values should be refused at the moment they are set.

Right now the protected setter for CountMinimum checks m_countMinimum < 0, and the setter for CountMaximum checks m_countMaximum <= 0. Both read the backing field before the assignment. So the guard judges the previous value, not the new one. A bad value is stored quietly, and the exception probably only fires on some later, unrelated assignment that is itself valid. The fix is to test `value` in each guard, keeping the same bounds and the same ArgumentException messages and parameter names. That way the rejection happens before anything is stored. I am not moving the check elsewhere, because the setter is the single point every assignment passes through.

Edge cases: zero is still allowed for the minimum and rejected for the maximum. Nothing here checks that the minimum is at most the maximum, and I am not adding that. Constructors or subclasses that set these properties need a look, since they may have relied on the old behaviour. Tests should confirm that assigning -1 to CountMinimum throws immediately, that 0 is accepted, that 0 assigned to CountMaximum throws, and that valid values are stored unchanged.